The NVZ crop-group mapping names crops such as autumn wheat, protein peas, French dwarf beans and several ornamental, cherry and cabbage variants. It has to work against this version's crop list, and several of those crops are not in that list or appear there only once. I want every crop the groups name to resolve to the matching crop id in this version's list. A crop the list lacks should match no real crop. Otherwise the NVZ grouping cannot be built, or it may put crops into the wrong group.

The group code in this enums namespace maps a crop type code to a group, for example GroupOne to GroupThree at 12 to 14. It refers to crops by names like WheatAutumn, PeasProtein, GrassGT5Silage1CutGreater70DMD and Cherries150_250Trees. This version keeps its crop ids in CropTypeStaticIndex, under other and coarser names: Peas, Grass, Cherries, Cabbages, DwarfBeans, MaizeForage. Some of the crops named in the groups have no entry there at all. The names the mapping uses therefore do not line up with anything this version provides. Elsewhere the same move to the RalveLia.Data.Land.Enums types is under way: DataMode, ApplyMode and PlanStatus replace the older mode and status names in the crop and fert screens and reports.

I will not rewrite every group rule to use CropTypeStaticIndex directly. Instead I will put a private static class named CropType inside this class and keep the old names as constants. This leaves the mapping logic and its comments as they are, and it confines the translation to one place that I can review. Making it private matters because a public CropType type already exists; the reports use Globals.CropTypes of type CropType. A private nested class only shadows that name inside this class, so nothing outside is affected. I will also need to add a using directive for RalveLia.Data.Land.Enums.

The edge cases need care. Where this version's list holds one entry for several named variants, only one variant takes the real id. Cherries goes to Cherries1Timetabled2250Trees, Asparagus to AsparagusAboveGround and Cabbages to CabbageAutumn. The other variants, such as Cherries400_600Trees, AsparagusOrgGround and CabbageSpring, get unique sentinels from -901 to -911. Crops the list lacks entirely, such as the geranium and bedding ornamentals, eastern chestnut, blueberries, daffodil and other brassica, get sentinels the same way. Each single-crop group accepts exactly one CropType, so the sentinels must be distinct; otherwise two groups would collide. Real crop ids can be negative, since grass is checked against -112 in the crop editor, so I still need to confirm that no id in the list falls below -900.

A test should check three things. Each named crop with a real entry resolves to the expected CropTypeStaticIndex value. All sentinels are distinct and below -900. No crop in the list is assigned to a group through a sentinel. It should also check that a crop id sharing a merged entry, such as Cherries, lands in the group of the variant that took the real id.